The keychain wrapper no longer builds against the encryption layer. The result codes it compares against have been renamed there, and the four codes now carry names that describe results rather than the product. This wrapper opens headers, checks passwords and keys, regenerates the salt, and reopens the header after a sync. All of those checks must work again with the renamed codes. Each should keep its current meaning: success, wrong password, or any other failure. Wrong-password reporting and remote re-key detection matter most, because users see those outcomes directly.

Every decision in this class hangs on two values of Quatetec.Encryption.ResultCode, success and password-wrong. The SyncAndOpen variants work this way for a password, a derived key and a key device. Each checks the OpenHeader result and returns KeychainOpenResult.CreateWrongPassword on the wrong-password code. Any other non-success result goes to _CreateOpenError. The derived-key probe treats everything except password-wrong as a pass. The password check accepts only full success. The salt regeneration helper returns a diagnostic string for the first step that does not succeed. _ReopenHeaderAsync sets RemotePasswordChangeDetected on password-wrong, and both the resync path and the pull-and-reopen path gate on its result being success.

All of these spell the codes as QUATETEC_SUCCESS and QUATETEC_PASSWORD_WRONG. The enum in Quatetec.Encryption now declares RESULT_SUCCESS = 0, RESULT_ERROR = 1, RESULT_FILE_NOT_FOUND = 2 and RESULT_PASSWORD_WRONG = 3, with a note that 0, 2 and 3 match EncryptedContainer.Open(). The old names are gone, so this file fails to compile. The fix is a rename at each comparison site, to RESULT_SUCCESS and RESULT_PASSWORD_WRONG.

I keep the edit to the names alone and do not reshape any condition. The comparisons are deliberately asymmetric. One probe rejects only on password-wrong, another accepts only on success, and the open paths split password-wrong from everything else. Folding them into a helper or switching on other codes would mix a mechanical rename with behaviour questions. One example is the condition in _ReopenHeaderAsync, which tests both not-success and equal-to-password-wrong. The second test alone decides the outcome. I leave its logic exactly as it is and only rename the operands. I also do not start handling RESULT_FILE_NOT_FOUND or RESULT_ERROR separately here. They keep falling into the same branches as today: failure on the open paths, and a pass in the derived-key probe.

One visible side effect is worth noting. The salt regeneration helper builds messages such as "OpenHeader: " plus result.ToString(), and _ReopenHeaderAsync logs "result=" plus result.ToString() through _CheckLastError. Those strings will now show the RESULT_ names. Anything that parses these messages or logs would need a look, though I expect they are only read by people. The numeric values of the old enum are not something I rely on. If any code stored or compared the codes as integers, it should be checked against the new values.

Other files probably use the old names too: callers of HeaderEntry.ChangePassword, other keychain helpers, and tests that assert on result codes. A project-wide search for the QUATETEC_ prefix on ResultCode members should find them. They need the same rename, or the build stays broken elsewhere.

Tests should pin the behaviour the names carry. Opening with a wrong password must return the wrong-password result from each of the three SyncAndOpen paths, not a generic open error. The derived-key probe must return false only on password-wrong. The password check must return true only on success. After a simulated remote re-key, _ReopenHeaderAsync must return password-wrong and set RemotePasswordChangeDetected. Then ReSyncAndReopenAsync and PullHeaderAndReopenAsync must both return false, and a normal reopen must return true.